Every place that plays a sound has to write SingletonMonoBehaviour<SoundManager>.Instance, which is long and noisy. That includes the clear screen, the title and logo menus, the map select and the buttons. Callers should reach the sound manager simply as SoundManager.Instance, the same way throughout the project, so audio calls are shorter and easier to read.

Right now ClearEffect1 goes through the generic base type, SingletonMonoBehaviour<SoundManager>.Instance, for PlayBGM("BGM03", 0.3f) in its setup. It does the same for PlaySE("SE25") when trophy equals 3 and for PlaySE("SE14") in OnPushButton. The static Instance lives on the generic base, so naming SoundManager.Instance reaches it as an inherited static member, but this project never uses that shorter form. The fix is a mechanical rewrite at each call site. The arguments and call order stay exactly as they are, so the BGM volume and SE names are unchanged.

This is not a ClearEffect1 issue alone. ClearEffect, ClearButton, LogoManager, TitleBack, MapSelect, StopBotton, UserDataManager and userpageview all need the same edit in the same pass. SoundManager's own declaration probably deserves a look to confirm it derives from SingletonMonoBehaviour<SoundManager>; if it doesn't, SoundManager.Instance won't resolve. A useful check is that the project compiles and that the clear screen still plays BGM03 and its sound effects.